The power fields on the profile editor forms crash when someone pastes text into them. Typing digits works, but pasting a word, a stray symbol, or a number too large for an int throws as soon as the key is released or the field loses focus. Even a valid pasted number can land outside 0–100 and get pushed into the slider. The form should never crash on what is in the box. Text that is not a number should end up as 0 when the user leaves the field, and any pasted number should be kept within 0–100 before it is rounded and synced to the slider.

In this form, txtCreateLH3_KeyUp only checks that the box is not empty and then calls int.Parse. Its own doc comment admits the parse is not guarded. The Leave handlers for UH1, LH1, UH2, LH2, UH3 and LH3 follow the same pattern. They check for a non-empty string, call int.Parse, and round to the nearest multiple of 10 by splitting off the tens and comparing the remainder with 5. Then they write the result back to the text box and keep the slider in step. Per the doc comment, an empty box becomes 0.

The crash comes from treating "not empty" as if it meant "numeric". Pasted text breaks that assumption. So does text too long for an int, and so does a lone "-" while someone is starting to type a negative number. In each case int.Parse throws inside an event handler. There is a second gap on Leave. A right-click paste probably never fires KeyUp, so the clamping in KeyUp never runs. A value like 250 then reaches the rounding and the slider unchecked, and the slider will probably reject anything above its maximum.

My fix is to replace the emptiness check with int.TryParse in both kinds of handler. In KeyUp, a failed parse just leaves the text alone. Leave is the single place that turns bad input into something valid, and the user is not fighting a box that rewrites itself mid-keystroke. In Leave, a failed parse falls through to the branch that already handles an empty box, so non-numeric text becomes 0 just as empty text does. On success, I clamp with Math.Min and Math.Max to 0–100 before rounding.

I considered three other approaches. Wrapping int.Parse in try/catch would work but is noisier and uses exceptions for ordinary input. Filtering keystrokes with KeyPress does nothing about paste. Swapping the controls for numeric spinners would mean designer changes across several forms for a bug that is only in parsing.

The clamp has to come before the rounding. The rounding relies on integer division, which truncates toward zero, so it only behaves for non-negative values; a negative input gives a meaningless tens value. Clamping first keeps the arithmetic in its valid range. The upper end is also fine: anything above 100 becomes 100, which rounds to itself. Overflowing input like a twelve-digit number fails TryParse and becomes 0 rather than 100, which matches the rule for text that is not a number.

The sibling forms have the same KeyUp and Leave handlers for their UH, LH and SH fields, some rounding to multiples of 5. They need the identical treatment so the forms don't drift apart. The doc comments here also need updating, since the KeyUp one currently admits unguarded parsing. Tests should check each Leave handler with the following inputs:
- "abc" should give "0" and a slider at 0.
- "250" should give "100".
- "-7" should give "0".
- "47" should give "50".
- "44" should give "40".

For KeyUp, "abc" and a bare "-" should not throw and should leave the text unchanged.